The sparse inventory detector has several local names that say something other than what they hold. The edge-pass flag `hv` is cryptic. `requiredHorizontalSupport` is the threshold for both vertical column support and the top and bottom horizontal support. `verticalSupport` is really the weakest support of all four frame sides. The related text-band pixel predicate is called `Maroon`, but it accepts bright, low-saturation pixels of any hue. Anyone tuning these thresholds is led astray. I want names that match their meaning, with detection results exactly as they are now.

The edge pass computes two gradients per pixel, `hg` and `vg`. It thresholds each at 6. It stores the surviving contrast in `horizontalContrast` and `verticalContrast`, and adds to the `horizontal` and `vertical` prefix sums. The horizontal result is called `edge`, which is used again after the inner block. The vertical result is called `hv`, which reads like "horizontal-vertical" and says nothing. Later, for each pair of parallel borders, one threshold is picked: .72 if a nearby pitch already exists, otherwise .82. It is then used three times. It filters interior columns through `VerticalSupport`, and it rejects candidates whose `topH` or `bottomH` falls below it. Calling it `requiredHorizontalSupport` makes the column filter look like it uses the wrong variable. Last, the value passed to `Proposal` is the minimum of `topH`, `bottomH` and the two `VerticalSupport` values, as the comment above it says. Yet it is named `verticalSupport`.

None of this is a behaviour bug. It is a readability problem in exactly the code someone will open when detection misfires. So the fix is purely names: `hv` becomes `verticalEdge`, to match `edge`. The threshold becomes the neutral `requiredSupport`. The four-side minimum becomes `support`.

I thought about splitting the threshold into separate horizontal and vertical variables instead. The code gives them the same value from the same condition, so two variables would suggest a distinction that does not exist and invite them to drift apart by accident. If a future case needs different thresholds, that should be a deliberate change with its own justification. One honestly named variable is the right shape for now.

The same reasoning applies to the text-band helper in the recognition code. Its comment says it is true for luma over 80 with a channel spread of at most 45. That describes bright near-neutral ink, not a maroon colour, so it becomes `Ink`, and the band search, the column scan and the run filter are updated with it. Expressions, bounds and comments stay the same in both places.

The risks are mechanical. I need to check that `support` and `verticalEdge` do not collide with anything already in scope in those methods. I also need to check that no other reference to the old names is left, because a leftover would simply fail to compile. There are two details to look at. The `p` lambda parameter in `existingPitches.Any` already sits beside the pixel index `p` from the earlier loop, and this rename does not touch that. I should also probably look at `Proposal`'s member names, in case the support field is itself called something vertical-specific that deserves the same fix. For tests, I would run the detector and the text-band extraction on the existing fixture images. The proposal list, including bounds, support and contrast values, and the extracted runs should be identical before and after.